The ControlRecord instruction that carries a table to each receiver is read through different member names in every receiver: LoadTicks, FillTableType, Table, Consumer, TableKind and others. The record should expose one consistent way to name the intended consumer and the table kind. That way every receiver logs load ticks and dispatches the same way, and stays readable.

In this receiver, ReceiveTable passes inSendTableInstruction.LoadTicks and FillTableType to RecordLoadTicks, then switches on FillTableType. The None case asserts FillTableType != None, which always fails there, so reaching it always reports "received an unknown FillTableType". Other receivers reach the same record through theSourceTable/theDestinationTable, wTopTable/wTableType, theWebLoaderStatus/theTicks, and StartTicks/TableType. RecordLoadTicks is probably meant to take who is being loaded and which table, but each call site feeds it whatever pair its field names suggest. I am moving every receiver to theConsumer and theTable instead of adding aliases, because aliases would keep the confusion alive.

Here, RecordLoadTicks will take theConsumer and theTable, and both the switch and the None assert will read theTable. The case bodies and the assert text stay as they are. Every other ReceiveTable, wSendTableInstruction and ProcessSendTableInstruction has to change in the same way. The ControlRecord definition and the RecordLoadTicks signature probably also need a look. A test should check that a record with theTable set to theItemTypeLookup reaches that case and records ticks for that consumer and table, and that None still trips the assert.